Applying group settings to users misbehaves in three ways. The backup folder that the helper is supposed to hand back to the caller never reaches it, so later steps do not see it. The author/workflow transfer step fails when the group's data has no author-list element. And a transfer ID that matches no author is treated as a match against an empty author object. All three should work: the backup comes back, a missing author list is skipped, and a real "not found" stays detectable.

ApplyGroupDataToUser takes folderDstBackup by value. Inside, any reassignment of that parameter is lost when the method returns. The caller near line 425 passes its own folderDstBackup and probably relies on it being filled in. I'm making the parameter ref so the assignment propagates. Both call sites then need ref. The subfolder site passes a fresh local tmpFolderDstBackup set to null, since attachments don't need a backup, so ref there is harmless. I'll still check the method body for every place that assigns folderDstBackup, to confirm the new out-flow is wanted at each of them.

In the workflow author code, ador comes from hashTable[cstrAuthorElementType] cast to CfgDvElmtAdmAuthorList. When the group has no such element, the lookup yields null, and later member access would throw. Since there is then nothing to transfer, returning true, the same value meant as success, is more fitting than failing. The alternative of guarding each later use would scatter checks.

foundAuthorId starts as new CfgWfAuthorID(). After the loop over authIdsSrc, a "not found" result is therefore indistinguishable from an empty object. Starting it at null makes "no match" explicit. The code after the loop must then handle null, so I need to verify it checks for null before dereferencing, and add a check if not.

Tests should pin down three things: the backup folder returned to the caller after ApplyGroupDataToUser; success when the author element is absent; and an unmatched transfer ID staying unmatched rather than yielding a blank author.